Many files in the Picking project still import namespaces they no longer use. Examples are the old JSON sub-namespaces such as Product, ResultTag, WorkOrderDetail and Routing, and View, Properties or Resources namespaces. This clutters the code and hides the real dependencies, so it is harder to tell what each class needs. The unused imports should go, and the build and behaviour should not change.

In this model file in the Brironix.LumberTrack.Picking.Model namespace, the header imports Model.JSON.Product, Model.JSON.ResultTag, Model.JSON.WorkOrderDetail, Model.JSON.Routing and Model.JSON.UserDefault.PostResult. The rest of the file probably no longer uses any type from those namespaces. The usings that do seem needed are Model.JSON, SalesOrderDetails, TagsEdit, Common, Common.Utils and Common.Exceptions, and they stay. Many sibling view models and models have the same kind of leftover imports, so I'm clearing them across the project in one pass.

I want to remove only directives whose namespaces the file does not reference. Rewriting or sorting the using blocks would bloat the review. The risk is extension methods, which are easy to miss. The Clone extension in Common.Utils is one, and Common.Utils stays imported. After removing the directives, the project has to build cleanly, because a missing type reference would surface as a compile error. Pure import removal needs no test of its own. A small test that Clone makes an independent deep copy still helps, since that extension lives in a namespace the sweep touches in many files.